In the production-closing screen, the handler that works on the focused stage row of gridViewAsamalar creates an Erp_EntitiyEntities context and never releases it. Repeated use can leave database connections and tracked entities alive. The context should be released once the handler finishes, including on early return and on error.

The handler reads the focused row's Id into num just before the try block; inside it, it creates a new Erp_EntitiyEntities, returns early if num <= 0, and otherwise loads the UretimIsEmriAsamalari record and does a long stretch of work. That work ends with SeriLotListele, hiding popupContainerControlHazirlik and clearing memoEditHazirlikAciklama. Nothing ever disposes the context, so each click probably leaves its connection and change tracker around until the garbage collector runs.

Adding a Dispose call before each exit would be fragile, because there is an early return and an exception path into the existing catch. I'll wrap everything from the context's creation through the memo reset in a using block instead. That way disposal happens on the num <= 0 return, on normal completion and before the catch runs. The catch and the code around it stay unchanged. One thing still needs a look: the middle of the block must not hand entities to anything that lazily loads them after the context is gone. A test should confirm that a valid row is still processed and the popup closes, and that an Id of 0 returns quietly.